The G6 settings test claims the game loads English strings for any stored language. Besides the title and IsChinese, it also checks specific string-table values and the empty-string fallback. The test should cover only the table choice and the title, and its comment should say exactly that.

Today TheGameLoadsTheEnglishStringsAndTitle restarts play and checks several things. It expects the "Title-en" sprite and that LangManager.GetInstance().IsChinese() is false. It then asks GetString for STR_ID_PLAY and STR_ID_BGM and expects "Play" and "Music". Last, it expects an id of 100000 to return string.Empty. Those three assertions pin the exact text of entries in the English table and the behaviour for unknown ids. That is a different concern from G6, which is about which language is picked whatever is stored. If the text or the fallback for a missing id changes, this settings test breaks for reasons unrelated to settings.

So I keep the title sprite check, IsChinese, and NoErrors. I drop the GetString assertions and reword the comment to "English tables and title" so it matches what is actually checked. If string content and the missing-id fallback need coverage, that probably belongs in a LangManager-focused test. Whether one already exists still needs a look.